In the Hi-Lo bonus game's win display, the running value that multiplies `BetManager.PendingChipsWon` has a misleading name. It reads like a chip amount, but it is an accumulated multiplier. It should be named for what it holds so future edits don't misuse it.

When `gameData.ID` matches `HiLoBonusGameManager.ID`, the code seeds a local with 1 to count the original chips won. It then walks `WinAmountFields` from index 1, adds `gameData.WinAmountMultipliers[i - 1]` to that local each time, and shows `PendingChipsWon` times the local. The local is named `prevWinAmount`, but it never holds a win amount. It holds the sum of multipliers so far, and the display then multiplies chips by it. Someone reading or changing this later could easily add chip values to it, or take it to be the previous field's figure.

I'm renaming it `totalMultiplier`. That matches the existing comment and makes the product read correctly. I'm not touching the seed of 1, the loop bounds, the indexing, or the formatting through `GetStringForLong`, so every displayed value stays the same. The change is purely local, and no other code refers to the name. A test could still pin down that field i shows `PendingChipsWon` times one plus the first i multipliers.